The unit setting validator misbehaves on machines whose regional settings use a comma as the decimal separator. A value like "1.5em" can be rejected, or an accepted value can be written back in a localized form that other machines cannot read. Parsing and the normalized value should be the same whatever the system culture.

Right now Validate calls Unit.Parse(value) with no culture argument. That probably falls back to the current culture, so a fractional value such as "1.5px" may fail to parse, or be read wrongly, under a comma-decimal locale. When it fails, the catch turns it into Unit.Empty and the method returns false. When parsing succeeds, value is rewritten with unit.ToString(), which probably uses the current culture too. The stored text can then come back as "1,5px", and a machine with another culture reads it back differently.

The fix is to pass CultureInfo.InvariantCulture to both Unit.Parse and Unit.ToString, with a using for System.Globalization. Both calls need it so that what gets read and what gets written agree. Setting the thread culture instead would touch code far beyond this one validator. A test should run under a culture like de-DE and check that "1.5em" validates and normalizes to "1.5em". Invalid input should still return false.